The host tests repeat the same player steps in each test class. Opening the menu, waiting out the level's start delay, pressing Space and walking the small pocket that fills one spot are each written out again and again. The copies have already drifted: some wait one frame after loading the menu and some wait two. The campaign tests carry their own key-press and pocket routines that other classes also need. I want one shared set of these steps that every test class uses, so the tests read as player actions and fixing a step fixes it everywhere.

Today the campaign tests set up each scenario by hand. They call Scenes.Register, Host.LoadLevel("Menu") and then wait. The continue test waits one frame, while the progress-bar test waits two, with a comment that the mode starts in its menu and loads it again. Starting a round is always Host.Frames(30) followed by a private Press(KeyCode.Space) that holds the key one frame and releases it for one. The file also has a private Pocket that steps right, right, down, down, left, left, waiting up to 20 frames per key for the player's targetSpot to change, and then runs 10 more frames. The other test classes call their own StartRound, Step, Go, ParkEnemies and PressSpace, so the same routines probably exist in several places.

I'll move these steps into one static helper that all the host test classes share. It will press a key, open the menu, start a round after the delay, click a menu button and then start, step once, walk the pocket, head for a given spot, and park the enemies. Then each class calls those steps instead of its own copy. I prefer this to a richer HostTest base class. The steps are plain static player actions with no per-test state, and a separate static class keeps that base class about hosting only. Pocket will be built from the single-step routine, so the 20-frame wait lives in one place. With TileSpot used only inside the helper, the campaign tests no longer need the TiledGame import.

The change I need to watch is the menu wait. The shared opener waits two frames, as the comment about the menu reloading itself explains. So the continue test, which waited one frame, now waits two before clicking Continue. That should be harmless, because the button exists once the menu has loaded, but it is a real timing change. In the progress-bar test the menu is already open when the run starts. The start-from-button step should only open the menu when the loaded level isn't already "Menu", so it doesn't reload the menu and reset what the test has just checked. After that it clicks NewRun and waits the same 30 frames before pressing Space, as before.

Each test's assertions stay exactly as they are. The tests themselves check the refactor: the continue test must still end back on "Menu" after the wins, and the progress-bar test must still see three segments and score 10 after its pocket. If the doubled menu wait or the conditional reopen broke anything, those assertions would fail.